In OemTraceabilityCodec2, the private method that serializes the OEM traceability model into a byte block is named Map8. The name says nothing about what it does and is confusing to anyone reading or maintaining the codec. It should get a descriptive name, with no change in behavior.

Both public entry points of OemTraceabilityCodec2 delegate to the private Map8. GetAsText passes its result to Conversion.ParseByteArrayToHexString, and GetAsBytes returns it directly. Its doc comment says it maps the OEM data to a new data block. Its internal comment says the block is sized from AdditionalInfoLength and that the fixed fields are written before the additional info. So it builds the serialized bytes. "Map8" is unclear, and the digit suggests a meaning that nothing in the code explains. I'm renaming it to BuildBytes, which matches what it returns and pairs naturally with GetAsBytes.

This is a pure rename. The body, signature and return type stay the same, and only the two call sites inside this class need updating. The method is private, so nothing outside the class can reference it. Other codec classes may have similarly named helpers, but I'm leaving them alone for this task. Existing tests of GetAsText and GetAsBytes should pass unchanged. If there are none, a round-trip test through the decode path would pin down that the output bytes are identical.